The local variable that holds the kiosk's time zone during local-timestamp parsing has the unclear name tmKTX, which makes this best-effort code harder to read. It should get a plain, descriptive name, and the behaviour should not change at all.

The method looks up the kiosk's time zone with Globals.UtilityFunctions.GetTimeZoneForKioskID. If the lookup throws, it falls back to KioskTimeZone.Empty. It returns early when the value is null or is the shared Empty instance (checked by reference through object casts), and otherwise it sets _app_log_ts_local from UtcToKiosk on the UTC timestamp. The logic is fine, but the name tmKTX is cryptic and clashes with the surrounding comments, which talk about "time zone". I'm renaming it to ktz, which matches the KioskTimeZone type and is clearly local.

This is a rename and nothing more. I'm not tidying up the reference comparison or the redundant null initialisation, because those would be behavioural or stylistic changes beyond this scope. The variable is local, so no other code needs to change. The existing behaviour is what tests should pin down: a lookup that throws leaves TimeStampLocal null, a null or Empty zone leaves it null, and a real zone converts the timestamp.